Users can only turn application logging on or off, and the log always goes to the file named in the .config file. They want to choose the log file in Preferences and have it used from startup onward, including after the main window opens.

At startup, Program loads Preferences and, if LogApplication is false, sets the log4net repository threshold to Off. There is no XmlConfigurator.Configure call here, so log4net is probably only configured later. According to the comment I am about to write, Main configures log4net again from the .config file in its constructor. That reload brings back the file named in the .config, and it probably resets the threshold too, so whatever Program set before Main is created gets lost. Supporting a user-chosen log file makes this worse, because the FileAppender paths would be reverted as well.

My plan is to put the threshold and appender-file logic into Preferences.applyLogSettings and keep the Main constructor as it is. Program will configure log4net first, apply the settings, build Main, and apply the settings a second time before Application.Run. An empty LogFile should leave the .config file in place. The settings helper skips appenders whose File already matches, so calling it twice does no harm. A test should check that after Main is constructed the threshold follows LogApplication and every FileAppender points at the LogFile from preferences.